The leaderboard action can leave a state machine stuck. Signed out, or when the profile request errors, it sends no event. Two players with the same score make it throw partway through. With no friends, the signed-in player is never marked as being in the list. It should always finish with success or failed.

Right now the signed-out branch only logs a warning. The name callback logs "FAILED" on an error and returns without sending any event. When the scores are filled in, `hashTable.Add` keys each entry by score. A tie, or a table left over from an earlier run, therefore throws before any event fires. `checkMeInList` runs only at the end of `replaceValue`, which is called once per friend. With an empty friends list, the player's own entry is never relabelled. I will send `failed` in both early exits, matching the other Facebook actions. I will also write entries with the indexer, so the last user written for a score wins. That is lossy for ties, but the table is keyed by score and a single entry is what the state machine can read.

Next, I move `checkMeInList` out of `replaceValue` and call it once after the friend loop. Going by its role, it relabels my entry and sends `success`, so the direct `Fsm.Event(success)` goes away. This probably also stops `success` from going out more than once. Tests should cover three things: `failed` when signed out and on an invalidated session, a single table entry for tied scores, and `meInList = True` with the `ME` entry when there are no friends.